The colour picker's hue/saturation area is not the same size as the colour grid painted into it. Part of the control is either never painted or cut off, and taps there pick saturations the grid does not show. The picker's starting brightness also does not match its starting colour, white. Both should agree with what is drawn.

Today the control gets its size first and then derives the step sizes from it: divSaturation is (maxValue + 1) / maxHeight, or / maxWidth when laid out the other way, and divHue is 360 divided by the other side. Because that division truncates, the saturation loop in RenderBitmap draws maxValue / divSaturation + 1 rows. That count is generally not the side length the control was given, so the painted grid and the control's Width/Height disagree, and painting and hit-testing, which divide by divSaturation, fall out of step at the edge. I'll keep the step sizes as they are and set maxHeight (or maxWidth in the other branch) to the row count after computing divSaturation. That way the control is sized to what is drawn, and I don't rescale the drawing to fit the box. The existing comment already guards divSaturation against zero, so this division is fine. At 96 dpi this should come to 116 rows.

selectedValue starts at 0 while selectedColor starts as White, which probably makes the first hue or saturation pick come out black. Starting it at 255 matches white. A test should check that the control's size equals the rendered row count and that the last row maps to a valid saturation. The layout code that sizes neighbouring controls from this one's Width/Height still needs a look.